When a coordinate string is assigned but only one half is filled in, with the latitude or longitude part left empty, the assignment breaks or fills in a value that was never given. A missing half should come out as null, and the half that was given should still be kept.

Right now the string setter hands the whole value to the CoordinateSet string constructor. It then copies that object's Longitude and Latitude onto this instance. The string is a latitude half and a longitude half joined by SPLITTER__LAT_LON_SPLITTER. If one half is empty, the constructor probably fails to parse it or makes a wrong value, so a partial coordinate either throws or gets overwritten. I'd rather not touch the constructor's parsing, because other code probably depends on how it works. So I split the string in the setter first. If it splits into exactly two parts and one is empty, I put a zero placeholder in that half, built with SPLITTER__VALUE_SPLITTER and North or East. Then I join the halves, parse as before, and set the placeholder side to null.

Edge cases: both halves empty should give both sides null. A value with no splitter, or with more than two parts, still goes to the constructor unchanged. A test should assign a string with only latitude and check that Longitude is null and Latitude is parsed, then do the same the other way round.